On the compare report grid, a chosen sort order does not survive further interaction. Changing pages, or picking a different value in the NL category dropdown, rebinds the grid in its default order rather than the one the user selected. The grid should keep the user's sort, expression and direction alike, across paging and filter changes, so that results stay consistent while browsing.

At present, the method that sets up the grid writes sortExpression and sortDirection into ViewState before binding, and fixes PageSize at 20 ahead of DataBind. The fields themselves are probably plain page members, so on each postback they start again from their defaults. CompareGrid_PageIndexChanging and NLKatDropDownList_SelectedIndexChanged both call BoundCompareGrid directly, and that binding reads whatever the fields hold, which after a postback is the default sort. sortIndex is never persisted, so even a restore would lose it. BoundCompareGrid probably uses it to mark the sorted column, though I still need to check that.

I plan to store sortIndex in ViewState next to the other two values, and add one small helper that reads all three back into the fields, with a null check on each key so that a first visit with nothing saved keeps the defaults. Both event handlers will call it before BoundCompareGrid. I am choosing an explicit restore in these handlers over restoring in Page_Load so that the sort handler's own updates are not overwritten. A test should sort a column, then page and change the dropdown, and check that the order and the sort indicator both stay the same.